NumberImage fails when it is used without the digit sprite prefab that is normally assigned in the editor. That happens when it is built in code or the field is left empty. It should still show its digits in that case rather than break, so the widget works outside its usual scene setup.

Right now, when NumberImage needs a new digit slot (num is less than or equal to i, or numbers[i] is null), it always calls NGUITools.AddChild with numberSpritePrefab and then looks up a UISprite on the result. If the prefab reference is null, or the prefab has no UISprite, the code has no sprite to work with. The slot then likely gets a null entry or throws when the sprite is configured later. The cause is a dependency on data set in the editor.

I will keep the prefab path when the prefab exists and carries a UISprite, so configured scenes behave exactly as they do now. Otherwise I will add a plain UISprite child with NGUITools.AddChild<UISprite>. I check for the component itself, not just for null, because a prefab without a sprite would fail the same way. Other scene scripts are getting the same kind of fallback. A test should build a NumberImage with no prefab, set a value, and check that each digit slot holds a non-null UISprite under numbersContainer.